The test suite cannot check how Tracer manages its log files. Today the tests only look for lines in the day's log under a relative "log" folder. They do not show that a full file rolls over to a numbered one, or that a file with the same day number left from last month is dropped. Leftovers from earlier runs also get mixed in. The new tests for the main window and its backup dialog need every form to live on one UI thread shared across tests. The suite should cover both areas reliably under Mono as well as Windows.

Right now the static constructor of Install copies Tests.dll.config to the running process's .exe.config unchanged, so Tracer writes to whatever "Folder=log" resolves to. The folder is never cleared. The Tracer test builds the path of the day's file itself and reads it with its own shared-read helper. That is enough for checking timestamps, but a rollover test has to know exactly which files exist. Under Mono there is an extra problem: MONO_IOMAP only maps a backslashed "log\…" path when a file is opened, so directory listings of a relative folder are unreliable.

So I make the log folder absolute and own it. Install gets a Log path, deletes and recreates that directory on start, and writes the exe config by reading Tests.dll.config and replacing "Folder=log" with "Folder=" plus the absolute path. I prefer this to keeping the relative folder and listing it through IOMAP. Before Tracer runs, I also drop in an empty file named after the process and today's day number with the "[9]" suffix, and set its write time back one month. Tracer should delete that stale file when it opens today's file, which gives the test something concrete to assert on.

Reading moves into Install as LogLines. It lists every file in the folder, orders them by last write time so the oldest comes first, and reads each one with FileShare.ReadWrite because Tracer probably still holds the current file open. Each file is split on "\r\n" with empty entries dropped. The Tracer test can then wait until a 4096-character line and a following marker appear anywhere, whichever file they landed in. After that it checks that the marker sits in the "[1]" file and that the "[9]" file is gone. The old ReadShared helper in the Tracer test goes away.

The other need is the UI. xUnit runs test bodies on pool threads, and WinForms controls are bound to the thread that created them. The main window is shown once and reused by several tests, so every test that touches it must run on the same thread. Install.UI creates one STA background thread on first use. The thread takes actions from a BlockingCollection and runs them. Marking it as background keeps it from holding the process open. The caller blocks on a ManualResetEventSlim. Any exception from the body is captured and rethrown through ExceptionDispatchInfo, so assertion failures keep their original stack.

The tests should pin down that the three marked lines stay in the plain day file with timestamps, and that the line after the oversized one goes to "[1]". They should also confirm that the month-old "[9]" file is removed. The new main-window tests should wrap their bodies in UI, so the shared window and its dialogs are always touched on the one thread.